The joint elements selection profile editor window does not fully work against its view model. The profile's issues, which are read once when the profile loads, never appear in the window. Picking an item in the template tree also does not reach the view model's selected tree item. Both should work so the editor can be opened from the project explorer and used.

Today the editor view's constructor only calls InitializeComponent and sets DataContext to the view model. The issues list relies on a XAML binding to ProfileIssues, which is a constant list read once with the profile. A constant list is not a collection a binding can enumerate, so the list stays empty. The tree view is the other problem: its selected item cannot be bound, so the view model's SelectedTreeItem is never set when the user clicks in the tree.

I'll set ProfileIssuesList.ItemsSource in code to viewModel.ProfileIssues.AsReadOnly(). No observable wrapper is needed because the list never changes. For the tree, a SelectedItemChanged handler casts DataContext to IConcurrentEditJointElementsSelectionProfileViewModel and assigns e.NewValue as ITemplateConfigurationTreeViewItem. If the new value is any other kind of object, the selection becomes null. This needs the TemplateConfigurationTreeView namespace, and the XAML probably has to name the list and hook the event. WPF does not load in the tests, so they can only pin down that the command is offered on profiles and not on components, that its handler stops because PresentationFramework cannot be found, and that the factory builds the view model from editing data.